The logging and HTTP helpers in the add-in have been consolidated into their own namespaces with a single, consistent set of calls. The profile and settings form still uses the old error-reporting call and the old proxy helper, so it no longer builds. This form must go back to compiling and behave exactly as before. Validation problems, duplicate profiles, expired sessions, login-test results and settings-path or settings-delete outcomes should still pop up a message to the user. The test login should still go through the configured proxy. Nothing the user sees should change.

This form reports every user-facing problem through Logger.LogError(message, ""), passing either a resource token such as "${Res:Common.ProfileExists}" or an exception message. It also sets the proxy on the throwaway SforceService it builds for the test login using ProxyHelper.GetProxy(). The logging and HTTP helpers now live in the SalesforceDLForExcel.Logging and SalesforceDLForExcel.Http namespaces, and the calls have settled into three forms. ShowError(text, caption) shows a message. WriteLog(text) writes to the log only. LogException(ex) records an exception. The proxy comes from HttpHelper.GetProxy(), which the Salesforce login code already uses. So the names this form references are stale. The form has no usings for the new namespaces, and it still calls the two-string LogError and ProxyHelper.

Every LogError call here is really a user-facing message box. They cover empty server URL, username or password, an existing profile, an invalid path, settings deleted or failed to delete, an expired session, and the test-login outcome. So the right mapping is ShowError in every case, not WriteLog. I keep the empty second argument as it is, since some other migrated call sites pass "" the same way. One of these calls reports a valid Salesforce login rather than a failure. I route it through the same call as the rest and do not change how it is worded or captioned. That is a separate question from getting the form to build.

For the proxy I switch to HttpHelper.GetProxy(). I could keep a ProxyHelper shim around for old callers. But the login code has already moved to HttpHelper, and two names for one thing would invite drift. So I update this call site instead. I add using SalesforceDLForExcel.Logging and using SalesforceDLForExcel.Http at the top, rather than fully qualifying each call. That keeps the many call sites short and matches what the other migrated files do.

A few paths deserve care. In the catch that checks ex.Message for "session id has expired", the message must still show before Salesforce.SetLoggedOut() runs, and the non-expiry branch must still show the raw exception text. The log-path handler must still restore Properties.Settings.Default.LogFilePath to previousPath after showing the invalid-path message. The test login must still return false after showing the invalid-login message with the exception text appended after Environment.NewLine. Only the names of the calls change; the order of operations and the control flow stay the same.

Beyond this form, other files that still use the old Logger entry points, Logger.Instance, EncodedStrings or StringResources also need migrating. The ThisAddIn field renames to SforceAPIClient and SforceLoginResult need the same treatment. Some of that is already under way in the login and ribbon code. I still need to search the project for any leftover ProxyHelper or two-argument LogError uses so nothing else breaks the build.

A test should pin down that the validation method returns false and shows the matching message for an empty server, username or password, checked in that order. It should check that adding a profile whose user name is already in UserLogins shows the duplicate message and stops. It should confirm that the test login assigns the HttpHelper proxy to the service before calling login. Finally, an expired-session exception should both show the message and mark the add-in as logged out.